The style helpers (Styles.Box, Styles.Hud, Chip.Create) are called with a different set of named arguments in almost every file: border, margin, marginX, padH, padding, shadowA, shadowSize, gloss, filled, and others. Several of these names don't match what the helpers accept, or they mean something other than what they say. I want every call site to use the helpers' one current set of parameter names, so the UI builds and each panel keeps the look it was meant to have.

In this file there are two places that build styleboxes with names that don't fit. The level-up badge in PlayerFrame builds both its idle box and its pulsing _glow box with Styles.Box(..., border: 1, margin: 8). The PartyFrames rows call Styles.Hud(margin: 8) on both branches of the selected check, the branch wrapped in WithBorder and the plain one. The helpers probably now take borderWidth and padX/padY for Box, and pad for Hud. The other files are being moved to those names too: ItemTooltip goes from marginX/marginY to padX/padY, DialogPanel from padH/padV to padX/padY, and ChatLog from padding to pad. So I change this file to borderWidth: 1, padX: 8 for both badge boxes and to pad: 8 for the rows. I keep the values and the logic as they are. The glow still reaches the idle style only through the _glow != null check, and its alpha still comes from the sine formula.

One subtlety needs checking. Mapping margin: 8 to padX: 8 on Box probably gives horizontal padding only, so the badge's vertical inset depends on Box's default padY, and I need to look at that. Elsewhere, some old names were just misleading. The Toasts and HudMenu border values are really corner radii, and the Chip padding values are really font sizes. A build is the main check, because a bad named argument fails to compile. After that I should look at the badge in both the idle and level-up states, and at a selected and an unselected party row, to confirm the spacing hasn't changed.